When a Stone Monster or Spaceship Monster loses track of a spaceship and later finds it again, the player is not reliably told about it. The "Monster Detected Our Spaceship" message should appear once per detection: once on first contact, and once more after the ship has left range and the monster picks it up again. Without this, re-engagements are silent and the logs mislead.

Both monster scripts use an `isFollowing` flag, and the detection log probably depends on that flag changing state. The movement routine in `StoneMonster` and `SpaceshipMonster` returns early when `closestSpaceship` is null and otherwise steers toward the target. It never sets `isFollowing` itself. So the flag probably does not match what the monster is really doing once the ship drops out of range and comes back, and the second detection goes unlogged. The simplest fix is to set `isFollowing = true` right after the null check, at the point where following actually happens. I prefer that to adding more bookkeeping in the detection code. The part that resets the flag and writes the log still needs a look, to confirm it logs on the false-to-true change.

The tests should cover two cases. For the stone monster, move the ship 1000 units up, wait, move it back, and expect exactly two matches of the message. For the spaceship monster, first assert there is a single match, then move the ship away and teleport the monster onto it. Counting with `Regex.Matches` ensures the log fires once per re-acquisition, not every frame.